The shared line-intersection helper, Geometry.Intersect, now returns its intersection point and its two segment fractions as out parameters instead of ref parameters. The six places in this parameter-assignment code that test a segment from a to b against each edge of a cell still pass those four values by ref, so the project no longer builds. Update these callers to match the new signature so the code compiles again. Cell-crossing detection must behave exactly as before, because the parameter assignment depends on which cells a segment passes through.

Each of the six blocks walks the edges of a cell r, pairing node k with node l, and calls Geometry.Intersect with the segment endpoints a and b and the edge endpoints. It passes px, py, rx and ry by ref. It then treats rx as the fraction along a→b and ry as the fraction along the edge, and counts a crossing only when both lie in the closed range 0 to 1. Intersect now declares those four parameters as out, and C# does not accept ref arguments for out parameters. That mismatch is the only reason these calls fail. The logic that uses the results is fine.

The fix is to pass the same locals with out at every call site and leave the declarations and the rx/ry range checks as they are. I could instead switch to inline out var declarations. However, px, py, rx and ry are probably declared once outside the edge loop and read again later, so moving them into each call could change their scope for no benefit. I also don't want to add back a ref overload of Intersect, because that would keep two versions of the helper in step for nothing. Keeping the edit to the argument modifier makes it clearly behaviour-neutral.

One thing still needs a look. With out, Intersect must assign all four values on every path, including parallel or degenerate edges. Before, a caller's earlier values could in principle have survived a call that left them untouched. I want to check what Intersect now writes for parallel edges, so that rx and ry don't accidentally land inside 0..1 and report a false crossing. Other callers have already had the same update. One in the ship-track code passes X11, Y11, X12 and Y12 while checking all four cell edges with (k + 1) % 4. Any remaining ref callers elsewhere in the solution must be found and updated too, or the build stays broken.

A test should pin down three cases. A segment that clearly crosses one cell edge must be detected. A segment parallel to an edge must not count as a crossing on that edge. A segment whose endpoint lies exactly on an edge, with a fraction of exactly 0 or 1, must count, because both bounds are inclusive. Results should match what the code produced before the signature changed.